In the test helpers, `Lines` renders each text line to a string. A test that needs the raw `TextDataLine` objects (colour changes, indent) has to copy the enumerator loop over `sagm.Memory` by hand. Tests should be able to get the raw lines as easily as the rendered strings, so the iteration lives in one place.

Right now `Lines` walks `sagm.Memory.GetLineEnumerator()` with a manual for/MoveNext loop. It appends each `DataList` entry, plus bracketed markers for `Change` objects, to a StringBuilder. The formatting test needs more than strings: it reads the `Change` colours and `lines[1].Indent`. So it builds its own `List<SAGM.TextDataLine>` with the same enumerator loop. That duplication is the need I'm addressing. I'll expose a public static helper on `Game` that collects the enumerator into a list of `TextDataLine`, and have `Lines` iterate over it with foreach.

I prefer a list to a lazy sequence because the test indexes into it (`lines[0]`, `lines[1]`). The formatting test then calls the helper instead of its inline loop. A separate refactor of `Pack` in the packaging tests travels with this. Existing assertions on `Lines` output pin down that its rendering stays the same.